The editor pages carry long lists of route attributes in their code-behind. The prints editor declares every "ep" path this way, and the advance editor repeats its whole "ea" list in several partial files of the same class. That scatters routing across files and registers the same templates more than once, so paths can clash. Route declarations for these editors should no longer live on the page classes. The prints page also has to build again against the base editor page's current modal state and error-dialog API, with the file-limit dialog still finishing the upload when dismissed.

Right now StandardEditorPrintsPage is a partial class with twenty-nine Route attributes on it. They all sit under "{ConfigParameter}/ep/{ProductFriendlyId:int}": AddFrom and its pp, tc, MyOrder and MyDevice/Album variants, FullView, Error, FileAccessError, TransformationInfo, PrintsManageAll, DeleteAllQuestion, Validation, Options, file-info, pp and tc. StandardEditorAdvancePage has the same list under "ea", and it is pasted onto more than one partial declaration of that class. Because Route allows multiple uses, the compiler merges them all onto one type. The router then probably sees the same templates registered twice. I'd rather not rely on whatever it does with duplicates.

I'm taking the attributes off the classes entirely rather than trimming the advance page down to one copy. Keeping one copy per page would still leave two near-identical lists of about thirty sub-paths each. Every new modal or sub-view would need editing in both, and they would keep drifting apart. So the route region in this file ends up holding only the empty partial class declaration. The page must stay reachable, though. Before I rely on this I still need to check how these paths get resolved once the attributes are gone, whether through routing declared on the markup side or through a shared registration. Otherwise every "ep" URL simply 404s.

The other part of this file is catching up with the base page. The prepare step compares CurrentModal against Modals.Hide. That becomes a comparison against ModalViews.None, because that is the name CurrentModal is typed as now. The meaning doesn't change: selection mode is reset only when some modal is showing. The call to SetSelectionModeViewState currently passes selectionMode, selectionSelectedFiles and autoScrollToTopAfterSelect by name. I'm passing false, true, false positionally so the call no longer depends on the parameter names. I have to confirm that the order in the base signature is still selection mode, then selected files, then auto-scroll. A swapped pair of bools would compile and quietly change behaviour.

The file-limit branch calls OnModalErrorMessageShow with callback: pointing at UploadFinish. The error dialog's action parameter is customAction now; the advance page already uses that name for its shop-config refresh error, where it reloads through NavigationService. So the prints page passes UploadFinish as customAction. What has to hold is that dismissing "file limit reached" still ends the upload flow and doesn't leave it hanging. The log step and the early return stay as they are.

The advance page needs the same route removal in each partial that carries the list. Its other pieces are already lined up: the Services using, the reload action on the config error, and the move to ServerItemProcessing and DisplayItemsChange(Photo.State) in the background update. Any other page deriving from StandardEditorBasePage that still uses Modals or callback: will fail to build the same way. Those call sites probably need the same edits, and I'll go through the build errors to find them.

For tests, I want each former "ep" sub-path checked, including a numeric album index and the FullView/AddFrom chain. Each should land on the prints editor exactly once with ProductFriendlyId and NativeModalPhotoSelectAlbumIndex bound, and the same goes for "ea" on the advance editor. A non-integer product id should still not match. I'd also cover the prepare path: with a modal open, selection mode is turned off while selected files are kept and no scroll happens, and with no modal open, the selection is left alone. Last, going over MaxFilesToSend should show the limit dialog, and confirming it should run UploadFinish.